Several variable names in the enemy fish's idle behaviour don't match what they hold, and that makes the code harder to read and maintain. The tilt state field is spelled as if it were about a "title". The random roll that chooses swim speed is named as if it decided turning. The forward obstacle raycast uses a ray called "left" and a hit called "right", though it only looks straight ahead. I want these names fixed so they say what they mean. Behaviour must stay exactly the same.

Right now `EnemyIdleBehavior` keeps a `Tilt` field called `titleState`, which is almost certainly a typo for tilt. `ChangeSpeed` rolls `Random.Range(0, 10)` into `turnProb` and uses it to pick normal (below 3), slow (3 to 8) or still. Nothing in that method is about turning. In `Update`, a single ray cast from `myTransform.position` along `myTransform.forward` is named `left`, and its `RaycastHit` is named `rightHit`. Both names point to side checks that don't exist. Anyone reading the obstacle check would expect a matching right ray and go looking for it.

I'm doing pure renames: `tiltState`, `probSpeed`, `ray` and `rayHit`. Every comparison, the `distanceToCheck` of 2.0, the "Water" tag test, the `canTilt` guard and the `Vector3.Dot` argument to `TiltFish` stay exactly as they are. `titleState` is private, so renaming it won't break the C# API of other classes. I still need to check every reference to it inside this class so the build keeps working. `FishScript` has a copy of the same misspelled field, so I'll fix that one too. The `PlayerController` counter local `prevEggsEaten` really tracks the "DinosEaten" pref, so it becomes `prevDinosEaten`. The PlayerPrefs key string itself stays the same, so saved counts are unaffected.

Renaming a serialized field could lose inspector data. These fields are private and not marked `[SerializeField]`, so I don't expect any problem there. Testing is about regression: speed choice should still split 30/60/10 over the 0 to 9 rolls, a hit on anything not tagged "Water" should still call `TiltFish` when `canTilt` is true, and the DinosEaten counter should still go up by one per eat.